The character creator sometimes dresses a required mesh, such as the eyelashes that come with an eye option, in the wrong material. This can happen after switching between options, or when its type has no material chosen. A character created when no save file is active fails instead of showing the default look. Required meshes should pick a valid material of their own, falling back to their first one. Characters should always spawn with the default appearance, save file or not.

For each required mesh, the code copies the material index already chosen for that mesh's type. It only bounds-checks that index against the parent option's material list, not the required mesh's own list. So an index can pass the check and still not exist on the mesh it is applied to, or be rejected even though it would fit. The check also never rejects a chosenMat of -1, which probably means no material is chosen. Since -1 is smaller than any list length, it passes and gets copied as an index. I'll check the required mesh's own materialOptions and require chosenMat to be at least zero, so both cases fall back to 0. The similar branch later in the file that builds dependents already checks the option's own list, so it only needs the non-negative guard.

Separately, when a character isn't generated yet, the code writes the default appearance into PlayerData.activeFile before calling Generate. With no active file, that write throws before the default look is built. I'll skip the write when there is no file and still call Generate with defaultChara. Whether GetChosenOptions and similar paths cope with a null file still needs a look. Tests should cover two cases. First, a lashes mesh with a single material ends up on that material after switching eyes with no eyes material chosen. Second, a character spawned with activeFile set to null still shows the default shirt material.